The forms set the measurement type of their numeric input boxes in several inconsistent ways. One dialog uses eLength and eAngle, others use CM, mm or Length, and some refer to the enum through Beaver.DoubleEdit. The goal is a single, consistent set of measurement kinds across all designer files: distances for lengths and offsets, and a separate kind for angles. The project should then build and behave the same everywhere. Unused using directives left behind in these forms should also go.

In this dialog, doubleBoxDistanceX and doubleBoxDistanceY get DoubleEdit.eMeasureTyp.eLength and doubleturn gets eAngle. Sibling forms name the same idea as CM, mm or Length. One of them also writes the fully qualified Beaver.DoubleEdit.DoubleBox. So the DoubleEdit measure-type enum has been used with several spellings, and the designer code no longer agrees on one vocabulary. The fix I want is to say what the box measures, not which unit it is in. Lengths become distance and the turn field becomes angle. The box then probably handles the display unit itself, so no form should pin a unit such as CM or mm.

I am changing every designer file rather than adding aliases to the enum. Aliases would keep the old mixed spellings alive, and designer code is regenerated anyway. The file also has a using Beaver.Drawing that nothing here seems to need, so I drop it. I should confirm no type in the rest of the class resolves through it, or the build will tell me. Other forms drop unused usings in the same way, such as Beaver.Views, DXFExport and Beaver.Dlgs.

Before building, I need to check that the enum really defines distance and angle, and that no non-designer code or resource still references the old members. A test, or at least a manual check, should open this dialog and confirm that X and Y show distances and the turn box shows an angle. It should also confirm that the Leave handlers still parse the values as before.